Several summary and hyperlink-building spots in Prop_plus carry dead code. There are redundant null fallbacks, throwaway locals, and TryParse calls whose results are never used. These add compiler warnings and noise. The code should be tidied so it reads cleanly, with no change in behaviour.

In this window's constructor, the title is set to Prop_plus.Utils.Up(I18N.t("summary")) with a trailing ?? "". That coalesce is probably redundant, assuming Up never returns null. I still need to check Up's signature and body to confirm, because if it can return null I would keep the guard. In the prefix loop, the code copies name.Key into a local key and then uses it once. Indexing values with name.Key directly is equivalent.

The sibling views have the same kind of clutter. Each hyperlink builder calls long.TryParse into a variable that nothing reads, and the click handler then calls long.Parse(entry.Value) anyway. I am only deleting the dead calls. I am not changing the handlers to use the parsed value, because that would alter behaviour for non-numeric values. There is nothing new to test. Existing behaviour should hold: the summary title text, the filtered values for matching prefixes, and link selection.